Several test classes each carry their own copy of the steps that reload the fixture league and log its coach back in. These steps are the clean-up after destructive tests. The copies can drift apart, so the reload should live in one shared place that every test class uses.

EndSeasonTests repeats the reload inline in its Finally block. LoadLeagueTests has a private LoadLeague(sName) helper that does the same work. The steps are: clear structures with CleanStructures, read the save with LoadGameBinary, show frmPowerBar, show frmLoadLeague, wait briefly, pick the fixture's CoachID and click Continue. The two copies already differ. One waits with Dialogs.WaitFor and the other calls Settle(), and each builds the save path from sSaves on its own. Every caller passes LeagueFixture.Abbreviation, so the name parameter adds nothing.

I'll give LeagueFixture a parameterless instance method. It builds the path from the application directory plus "saves" and uses the fixture's own Abbreviation and CoachID. It waits with Dialogs.WaitFor for 0.5 seconds. I still need to check that this path matches sSaves, or the tests would load a different file. Both test classes then call lg.LoadLeague(), and the private helper goes away. After that, an existing test that saves, quits and reloads should still pass.